The minimum-stock products report prints whatever is currently in the store box as its store name. If someone searches one store and then changes or clears the box before printing, the header names the wrong store, or shows text even when the list covers all stores. The printed store name should always match the search that produced the list, and be blank when the list covers all stores.

Right now the print routine passes combStore.Text straight into report parameter 0. That text can be edited or changed after the search that filled DGV1, which happens in the routine calling cls.ProductRequestLimit with StoreID, CategoryID and ProdecutID. So the header can disagree with the rows it sits above. The existing comment even admits it is "as typed or selected". The fix is to take a snapshot at search time. I keep a form field holding the store name, set it right after the query runs, and print from that field. I set it to combStore.Text only when StoreID has a value, so an all-stores search prints a blank name even if leftover text sits in the box. Reading combStore.SelectedItem again at print time would not work, because the selection may also have changed since the search.

Parameter 1 still uses DGV1.Rows.Count, which already reflects the last search, so it stays as it is. Before the first search the field starts as an empty string. While I'm here, I dispose the report form and the Crystal document after ShowDialog returns, so repeated prints don't leak them. A test should run a search for one store, change the combo, print, and check that parameter 0 still names the searched store. A second test should check that it is blank after an all-stores search.